The transaction editor still checks for a sale summary type when it decides to show the GSTIN and receipt number fields and when it fetches receipt numbers. Sale-specific handling is now keyed on the B2B summary type. As a result, B2B invoices lose that treatment. They should again show GSTIN and receipt number, and get receipt numbers under the same prefix rules.

The editor branches on TransactionSummaryType.SALE in three places. The first is the visibility setup, which turns on ShowGSTIN and ShowReceiptNumber. The second is the initial fetch: in multi-user mode a receipt number is fetched unless the type is sale and the GST and non-GST prefixes differ. The third runs when the GST choice changes on an invoice with separate prefixes, and it fetches a new number in the background. The summary view model is moving its sale checks to TransactionSummaryType.B2B, so probably any sale branch left in this file stops firing. It would also be inconsistent with how the summary screen sets PENDING and requests numbers. I'm replacing SALE with B2B in those three conditions only and leaving the isSamePrefix and IsMultiUser logic as it is. Keeping an OR with SALE might look tempting, but that would preserve a split meaning of the type.

I still need to check whether SALE remains in the enum and whether other code in this file or elsewhere compares against it. Tests should cover the following for a B2B transaction. GSTIN and the receipt number must be visible. With separate prefixes, no receipt number is fetched at init, but one is fetched when the GST choice toggles. With a shared prefix in multi-user mode, a number is fetched at init.